On the surface element, the two properties that expose the transparency mode and the processing (differential) mode have numbered names, OtherStyle1 and OtherStyle2, and so do their converters. Nothing tells a reader which one is which. Give them names that say what each one controls, so callers and tests read clearly.

Today DrawerSurface has two integer properties, OtherStyle1 and OtherStyle2. OtherStyle1 reads and writes the transparency bits 0x2C000 of Other.Style, and its setter clears them before setting new ones. OtherStyle2 returns Other.Style & 0x770, the processing-mode bits, and replaces them as a group. Their converters, MeshAlphaTypeConverter1 and MeshAlphaTypeConverter2, both derive from EnumConverter<MeshAlphaType>. The numbers say nothing about meaning. The comment on OtherStyle2 even has to point back to "OtherStyle1" to explain itself. I want to rename the properties to OtherTransparentStyle and OtherDifferentialStyle, and the converters to MeshTransparentTypeConverter and MeshDifferentialTypeConverter. That matches what the converter docs already describe.

This is only a rename. The masks, the property order, the category and the display names stay as they are. Because the properties are marked XmlIgnore, I don't expect serialized data to break. Still, any other code that uses the old names, by reflection or by binding, needs a check. The ElementRulesTests case that sets these values has to use the new names. It should keep asserting that the combined Other.Style is still 0x20000 | 0x40 | 0x2000 | 0x10001, and that the two getters return (0x20000, 0x40).